Two helper bugs need fixing. When a setting exists but its value is not an integer, GetSettingInt returns 0 instead of the caller's default. When there is nothing to paginate, CommFuncs.Pagination returns a stray closing "</ul></div>" fragment that breaks page markup. Both should give sensible outputs, and the tests should expect them.

GetSettingInt starts from the caller's defaults. When the setting row exists, it parses VALUE with TryParseInt using a fallback of 0. So a non-numeric value, such as that of the "TITLE" setting, overwrites the caller's default with 0. The fix is to pass defaults as the fallback, so a parse failure leaves it unchanged. I could also skip the assignment when parsing fails, but reusing the existing fallback argument is simpler. The test now expects 7 when it asks for "TITLE" with a default of 7.

In Pagination, the closing "</ul></div>" is appended after the conditional block that builds the list. When that block does not run, for example with a total of 0, the output is only the closing tags. Moving the append inside the block keeps the tags balanced and makes the empty case return "". The test should pin down that empty string, and the other assertions should still find the expected SelectPage links.